The form does not build cleanly, and the guidance menu item does not work as it should. The View > Guidance menu item should show or hide the guidance panel when clicked. Its check mark should match whether the panel is open. Right now the click code and the check-state updates refer to a separately declared menu field rather than the item users actually see. The start-page title-change handler also has a signature that does not fit its event. The form should compile, and the menu toggle should behave correctly.

In this part of frmMain, the class declares its own Friend WithEvents field, mnuViewGuidanceQUAVOVEXGuidance2. The click handler is wired to that field's Click event. The collapse and expand branches also set that field's Checked property. Nothing here adds the field to a menu strip, so it is probably never shown. The real menu item is probably mnuViewGuidanceNBSGuidance2, declared in the designer part of the class, but I still need to confirm that. If so, clicking the visible item never reaches this handler, and setting Checked changes an orphan object.

My fix is to drop the stray declaration and point everything at the designer's item. That covers the Handles clause and the three places that set Checked: false when the panel collapses or sits at width 0, and true when it opens to a width of 35 or more. I am keeping the method name, so nothing that might call it by name breaks. I am not adding the stray field to the menu at runtime, because that would leave two fields for one concept. I also leave the width logic alone, including the case where the width is under 35 and Checked is not touched.

In the companion part of the class, wbStartup_TitleChange handles DocumentTitleChanged but takes WebBrowserDocumentCompletedEventArgs. That does not match the event, so it should take EventArgs. Several imports there look unused and can go; System.Windows.Controls in particular can clash with names from Windows Forms. A test should click the visible guidance menu item on a collapsed panel and check that the panel opens and the item becomes checked, then click again and check the reverse.